The Activate screen's source file in QuantumResi does not build because of its import directives: it tries to statically import ModelInfo, which is a namespace rather than a type, and it pulls in ControlFramework. The file should compile cleanly with correct, minimal imports, as part of getting the project building again.

The file's imports include `using static Belridor.Gulliver.InfoObjects.ModelInfo;`. Other files in the project import `Belridor.Gulliver.InfoObjects.ModelInfo` as an ordinary namespace and reach types beneath it, so it is a namespace. A `using static` directive only accepts a type, so the compiler rejects this line. The fix is to make it a plain namespace import. That way the file still sees the ModelInfo types it probably depends on. The `using ControlFramework;` directive probably resolves to nothing the file uses, or does not resolve at all, so I drop it. I still need to confirm that no identifier in the file relies on it.

Importing the whole ModelInfo namespace could make a simple name ambiguous with something from DomainObjects, ModelViews or the WpfCore namespaces. Other files in this same cleanup settle clashes like that with aliases, for example ColorFinish and PNLKits. So if the build reports an ambiguity here, I alias that one name rather than reverting to a static import. Nothing in the code's behaviour changes. The check that matters is that the file compiles with no ambiguity errors and no unused-import warnings.